The global search page has two problems. It asks for keyboard focus on the search box while it is still being built, so the box may not actually be focused when the page appears. When the search itself throws, the error is swallowed and the user gets no feedback. Typing should work as soon as the page shows, and search failures should be reported.

The constructor of GlobalSearchPage calls BuildUI and then calls _search.Focus() straight away. At that point the page is not yet in a window or visual tree, so WPF probably ignores the request and the user has to click into the box. I'll move the call into a Loaded handler so focus is requested once the page is actually in a window. Nothing else in the constructor depends on the timing. A test should check that the search box holds keyboard focus after the page is navigated to.

The search loop is wrapped in an empty catch. Any failure, such as a vault load error, silently produces partial or empty results. I'll catch the exception and show it with the main window's Toast, as an error, using ErrorMessages.Friendly with the "Search" context. That is the same pattern the file-encryption page now uses for failures after its encryption loop. Window.GetWindow(this) can return null, and the host might not be a MainWindow, so I'll use a conditional cast and null-propagation to avoid a second crash. The results that were already collected should still be sorted and shown after the toast.